The plasma tower can throw errors or land its explosion in the wrong place when its target dies, or the tower switches to another enemy while a projectile is still flying. Each shot should hit where it was aimed at the moment it was fired.

Right now the shot is guarded by a check on the `mTarget` field. The hit callback passed to `ShootProjectile` then reads `mTarget.AttackPoint.position` again, but only when the projectile arrives. By then `mTarget` may have been reassigned to a different enemy, nulled, or its AttackPoint destroyed. That gives a null or destroyed-object exception, or an explosion at the new target's position instead of where the projectile actually flew. The guard also looks at the field instead of the `target` this attack is for, which is probably a parameter.

I'll use `target`, read its AttackPoint position once into a local, and hand that same value to both the projectile destination and `OnPlasmaHit`. The callback then captures a plain `Vector3`, not a live reference. A null check inside the callback would avoid the crash, but it would still aim at whatever `mTarget` had become.

A target that moves during flight now gets the explosion at the fire-time point, which matches the projectile's path. A test should kill the target, or force a retarget, before impact, and check that there is no exception and the hit lands at the original position.